Across the calculation classes, the unit enums are referenced by terse, inconsistent member names: TemperatureUnits.C and .K, DensityUnits.kg_m3 in one place and kgPerm3 in another, ScalarUnits.SCALAR. The unit enums are being brought to one consistent, readable naming style. The water density calculation has to refer to the new names so it keeps building, and it must keep the same units and the same behaviour.

This class registers one input, temperature "t" defaulting to Celsius, and two constants: rhoO at 999.973580 in kg/m³ and tO at 277.13180 in Kelvin. It also registers one output, rhoWat, in kg/m³. Each of these picks its default unit through enum members named C, K and kg_m3. Those short members are being renamed to descriptive, consistent names: Celcius, Kelvin and Kgperm3, which other calculation classes also switch to. The old names will no longer exist, so this file has to use the new ones. The "Celcius" spelling is the enum's member name, and I have to match it exactly rather than correct it here.

The values, display names, validation flags and unit types stay the same. Only the enum member reference changes, so each quantity should map to the same physical unit as before. I still need to check that the new members mean the same conversions as the old ones, for example that Kelvin really is the unit the old K meant. A test should compute rhoWat at a known temperature, such as 4 °C, where it should be close to rhoO, and confirm the default units and the result are unchanged.